The grade menu's "back to the world" button does nothing when clicked. A player on that menu has no way to return to the world map. Clicking the button should open the world map, just as the other navigation buttons work.

The scene setup already looks up a CarProgramManager to get its programView, and it wires the race's StartEvent and OverEvent to Play and Stop as persistent listeners. Nothing connects m_button_backWorld on the grade menu to anything, so its onClick is empty. The fix is to keep a reference to the manager instead of reading programView off it inline. Then I add a persistent listener that calls carProgram.BackToWorldMap on the button's onClick. I use a persistent listener, not a runtime AddListener, because it matches how the start and over events are wired here and survives the scene being saved.

I reach the grade menu as ui.arrUIRoot[3] cast to UINode_GradeMenu. That depends on the root order staying fixed, and I still need to confirm that index 3 is the grade menu. A test should enter the garage, click m_button_backWorld, wait a bit more than a second, and check that the screen dump contains the WorldMap section.